When a control panel form is disposed without ever being closed, a static size manager keeps a reference to it through its event subscription. That keeps the dead form in memory and keeps calling into it when the maximized size changes. Disposal should fully detach the form.

In Dispose(disposing), the form already disposes tscControlPanel and unhooks CompanyOptions_CompanyIDChanged, because CompanyOptions is static and would otherwise root the form. The form also subscribes OnMaximizedSizeChanged to the static ACPSizeManager.MaximizedSizeChanged. That handler is probably only removed on the close path, in OnFormClosed, though that still needs a look. A panel that is disposed without ever being closed never reaches OnFormClosed. The static event then keeps the disposed form alive, and the next size change calls into it.

I will unsubscribe in the same disposing block as the CompanyOptions handler and update the comment to cover both static sources and the no-close case. Removing a handler with -= that is already gone, because OnFormClosed ran first, does nothing, so doing it in both places is harmless. A test should dispose a panel without closing it, then raise the maximized-size change and check that the disposed form is not called and can be collected.